The sign-in form checks the password against every user of the dealer, so typing another user's password (for example clerk's) still lets admin sign in. The password is also saved to config.ini in plain text, and the chosen showroom is never saved. Connections are left open on several paths, a dealer lookup that finds nothing keeps the old name and leaves the user box enabled, refreshing the showroom list can fail, and one error is silently swallowed before exit. The same problems exist in both forms. Existing config files must keep working.

The sign-in query counts rows in security where dealer_id and password match, but it never looks at user_id. Any password belonging to any user of that dealer gives a non-zero count. The fix is to add user_id = @user_id to the WHERE clause and bind it from textBox2, the same way the other two parameters are bound. The test that currently expects "OK" for admin with clerk's password "other" describes the wrong behaviour and goes away. Its counterpart, which expects "Password do not exist ", moves into the shared test file so that it runs for both forms.

Connection handling is loose throughout. The dealer lookup, the second lookup, the sign-in check and get_sh each open con, but only some paths close it. There is also a catch: get_sh assigns a new SqlConnection to the same con field. If the sign-in handler keeps its reader open and then calls get_sh, its own connection is orphaned. So I close con right after reading the count and before the branch that may call get_sh. I also add finally blocks so the error paths close too. Closing twice is harmless. The insert method opens cnn and closes it only if ExecuteNonQuery succeeds, so I wrap that call in try/finally.

In the dealer lookup, id1.Text is only overwritten inside the read loop. A dealer that returns no rows keeps the previous name. The code also enables textBox2 when the lookup passes but never disables it again. I clear id1 before reading and add the missing else branch. In get_sh, comboBox1.Items.Clear() runs when there is more than one item, but after the first load the combo is bound through DataSource. A bound list's items cannot be cleared, so I set DataSource to null first.

On close, the showroom is written as a hard-coded empty string (uy = ""). That means the load path, which sets SelectedValue only when the saved value is not empty, never restores a choice. I write Convert.ToString(comboBox1.SelectedValue) instead, which also gives an empty string when nothing is selected.

For the password, I want the file to stop holding the typed text. Embedding a fixed key in the program would just move the problem. DPAPI with CurrentUser scope needs no key of my own, and the INI class can offer a protected write and read next to the existing pair. Old files still hold plain text, so the read has to fall back. If the stored value is not valid base64 (FormatException) or cannot be unprotected (CryptographicException), it returns the value as it stands. The same fallback covers a file copied to another account: the user then sees an unusable value and retypes the password, and the next close saves it protected. The empty catch around the import step, which exits the application regardless, now shows ex.Message so failures are visible. Every one of these changes has to be mirrored in the other form, which carries the same code.

The save round-trip test should select showroom "2", close the form, and check that the file starts with the unchanged sections and "Password=". It should also check that the file ends with "Showroom=2", does not contain "secret", and that reopening the form shows "secret" in textBox3, "OK" in id3, and "2" as the selected showroom.